The participant ranking list item, and the plain participant list item, store the entrant's user in a local variable named `welder`. Participants can be any athlete or team, so the name misleads readers. Rename it to a neutral name in both list items. Behaviour must not change.

In BSListItem_participantRanking the display method fetches `__item.getUser()` into a local called `welder`. It null-checks it, then reads the name, age and country code from it to build `strName`, `strInfo` and `code`. Nothing in the logic is specific to welding. The `list_item_athlete_info_*` localization keys and the team handling show these are generic athletes or teams. The name is just a misleading leftover. I'll call it `user`, which matches the `BSUser` type and `getUser()`. A name like "athlete" would clash with teams.

This is a pure rename of a method-local variable, so no other callers are affected. BSListItem_participant uses the same `welder` local, including `isTeam()` and `getTeamSize()`, and gets the same rename so both list items read alike. There are no edge cases to cover. The null branch still falls back to "aa" and empty strings. Existing tests, or a compile and a quick look at the rendered rows, are enough. Nothing new needs pinning down.